The field caption context menu subscribes to the static language-changed event and never unsubscribes. Every menu a grid creates therefore stays alive as long as the localization service does, and keeps reacting to language switches. Disposing a grid should release its context menu entirely.

Today the FieldCaptionContextMenu constructor subscribes Language_CurrentLangugeChanged to the static JalveVex.Olap.Localization.Language.CurrentLanguageChanged event. Nothing ever removes that handler, so the static event holds a reference to the menu. Through the menu it probably also holds the DataCubeGrid it stores. Each grid that is created and thrown away leaks its menu. Every language change still calls SetText on menus that should be dead.

I'll override Dispose(bool) and, when disposing is true, remove the handler before calling base. This ties the unsubscription to the normal component lifetime instead of relying on a weak-event scheme. A fresh EventHandler wrapping the same method on the same instance removes correctly, because delegate equality compares target and method. The owner has to actually dispose the menu, so the grid's Dispose now calls popupMenu.Dispose(). I'll update the constructor comment to say the reference lasts until Dispose. A test should dispose the menu, raise a language change, and check that SetText no longer runs. It should also check that calling Dispose twice does no harm.